The Outils model files, and others across the model assemblies, carry many using directives for namespaces they never reference. These include Ubiquis, Pipers, UndoRedo, Serialization, Lifecycle, Tools, Controls, Common and Sql. This clutters the headers and hides the real dependencies. Only the imports that are actually needed should remain.

This file's header imports a broad set of namespaces: Ubiquis.Reflection; the Valdera.Kernel Pipers, UndoRedo, Serialization and Lifecycle namespaces; AlteTra.Model.Tools and Controls; the AlteTra.Common namespaces (Common, Common.Xml, Common.Tools); AlteTra.Interfaces.SPM; and AlteTra.Model.Sql. As far as I can tell, nothing in the class body uses any of them. The header probably grew from a template that every Outils and PlanPaie file copied. I am removing the unused directives and keeping System, the Kernel namespaces that are used, Main, Outils, Parametres, CalculsDADSU, System.Resources and System.Xml.Serialization. I am not touching anything else in the file.

The risk is an extension method or an ambiguous simple name that quietly resolves through one of the removed namespaces. The compiler is the real check, so the whole solution has to build afterwards. Behaviour should not change at all. The sibling files get the same cleanup. In one of them, DeclarationsHelper is a type rather than a namespace, so that file needs `using static` to keep its helpers in scope.